In this form, every place that builds the per-system working folder under CommonApplicationData goes through an alias, WinPaths, that stands for System.Environment. The name suggests a dedicated path helper, so readers look for a class that does not exist and misread what is being called. These calls should use the framework's own Environment name, matching the way the framework is normally referenced. The folder layout, the .pi8 file locations and the SX-2000 info folder must stay exactly as they are. Nothing should behave differently.

Today the file sets up an alias, WinPaths, for System.Environment and uses it only for GetFolderPath with SpecialFolder.CommonApplicationData. Three areas depend on it. The first saves the current system's .pi8 into CommonApplicationData\MELDARIA\N-8000\<SystemName>, creating that folder if it is missing. The second handles the switch to nextSystemName: it creates that name's folder, writes the SX-2000 info file there through MakeSX2000InfoFile, then writes the .pi8 into the same folder. The third builds workFolder for SystemName and creates it if needed. Every one of these goes through the alias, and nothing else in the file seems to need it.

The trouble is only the name. WinPaths reads like a project class for Windows paths, but it is System.Environment under a different name. Someone tracing the folder logic has to go back to the using block to learn that, and the other aliases there (Forms, Collections) at least match the namespaces they stand for. I want the calls to say Environment.GetFolderPath and Environment.SpecialFolder directly and to drop the alias from the using block.

I could keep an alias and just rename it, or write the full System.Environment at each call. Renaming keeps an extra name around with no benefit. Writing the full namespace would make these already long Path.Combine lines longer still. The plain Environment name is what readers expect. It probably resolves through a using System directive near the top of the file, but I still need to check that the directive is there. The path expression repeats many times and could be pulled into one place, but that changes the structure. This task is only about the name, so I leave the repetition alone and keep the strings byte for byte as they are.

The risk is name resolution. If any imported namespace, such as Dictionary, the MELDARIA.CommonLib.Net namespaces or ConfigurationSoft.Systems.N8000, or the ConfigurationSoft namespace itself, declares its own type called Environment, the bare name becomes ambiguous or binds to the wrong type. That would either fail to compile or silently call something else. I need to search the project for such a type before relying on the short name. I also need to make sure no WinPaths reference remains anywhere in the file after the alias goes away, not only in the spots I already know about. A missed one is a compile error rather than a runtime fault, so the build will catch it.

Everything else stays the same. The @"MELDARIA\N-8000\" segment, the concatenation with SystemName or nextSystemName, and the ".pi8" suffix are unchanged. So are the Directory.Exists checks, the CreateDirectory calls and the order in which the SX-2000 info is written before the switch to the new name. The calls to MakePI8File and MakeSX2000InfoFile get the same arguments. No other file needs changes, since the alias only exists within this file.

A test should check that the resolved paths do not move. With a known SystemName, the save should produce <CommonApplicationData>\MELDARIA\N-8000\<name>\<name>.pi8, creating the folder when it is absent. With a rename, both the SX-2000 info and the .pi8 should land in the nextSystemName folder. The workFolder path should equal that same per-system folder. A clean build with no ambiguity warnings around Environment is the other half of the check.